Spawn-point icons in SpawnData still use the old team colours (PlayerGreen/ComputerRed) and a one-second lifespan. They should use the faction graphics (Autobot/Decepticon) and persist until end of turn. That way spawn markers match the rest of the UI and don't flicker out mid-turn.

SpawnData currently draws its spawn-location icon with CommonGraphic.NonteamColor and UIGridIcons.LifeSpan.Seconds1. The icon vanishes after a second unless something keeps redrawing it. The overhead team icon picks ComputerRed for a Decepticon team icon and PlayerGreen otherwise. Elsewhere the icon vocabulary is being moved to faction-named graphics and turn-based lifespans; ZoneBase's respawn counters, for example, switch to Autobot/Decepticon and EndOfTurn. So this file should follow suit, or it will reference the old graphics.

I'll give the spawn icon CommonGraphic.Default with LifeSpan.EndOfTurn. The team overhead icon becomes Decepticon or Autobot, keyed on the same teamIcon == Icon.Decepticon check. Its UntilSpawn lifespan and animation data stay as they are. I'm choosing EndOfTurn over a longer fixed duration because spawn visuals are tied to turn flow, not wall-clock time. A check should confirm the icons persist through a turn and clear afterward. It should also confirm that Autobot and Decepticon spawns show the correct faction graphic. Any remaining references to the old colour values probably still need a look.